In WorldMapEditor, the field that tracks which BGM slot (Port, Battle, Encounter, Trade) is being edited has a name with an invisible character after "Editing". A comment warns that every use has to match that hidden spelling. That is a trap. Anyone who types the name by hand gets a different identifier and a confusing compile error, and search and rename tools can miss it. The field should have a plain ASCII name, the warning comment should no longer be needed, and the music-selection behaviour must stay exactly the same.

Right now the field of type EditingBGMMusic is declared with a non-printing character inside its name, and a doc comment exists only to warn about it. OnChangePortMusic, OnChangeEncounterMusic, OnChangeTradeMusic and OnChangeBattleMusic each assign one enum value to this field, open BGMmusicSlotPanel and call GenerateMusicSlot. ApplyBGMMusic then switches on the field to decide where selectingBGMMusic goes, for example portMusic for the Port case. The logic is fine. The problem is only that the name looks like "currentEditingBGMMusic" but is not that string, so the compiler treats a hand-typed reference as a different symbol.

The fix is to rename the field to the plain spelling and update every reference at the same time: the four OnChange…Music handlers and the switch in ApplyBGMMusic. The warning comment goes away with the odd character. I won't keep the old name and add an alias, because that keeps the invisible identifier alive. I also won't restructure the handlers, because the goal is a clean name with behaviour unchanged.

The field is private, so by default Unity does not serialize it. The rename probably leaves no scene or prefab data pointing at the old name, but I should confirm that no serialization attribute is on it. I also need to search the whole file for the hidden character, in case it appears anywhere else. A useful test, whether manual or in play mode: call each OnChange handler, then ApplyBGMMusic, and check that the selection reaches the matching music field, for example Port goes to portMusic.